The enum that tells the renderers which visual-style colour scheme is active is called GridRegion. It has nothing to do with grids or regions. It identifies the Luna and Royale colour schemes, and the misleading name makes the theming code hard to read. The enum needs a name that says what it represents, and every use across the renderers should follow, with no change in behaviour.

The enum's values are Default, Invalid, First, Second, Third and Fourth. NativeMethods.QueryHeaderRegion returns them after reading the current theme file and colour name. Fourth means royale.msstyles. First, Second and Third mean luna.msstyles with NormalColor, HomeStead or Metallic. Default covers everything else. ThemedRenderer keeps the result in its headerRegion field, starting from Invalid. It queries lazily when CustomStyleFlag is set and resets to Invalid in SystemColorsChanged. FontMeasure.GetThemeRegion maps Default to Invalid. GradientMarginMenuItemRenderer then chooses its colours from the value. So the type really names a theme colour scheme, and I'm renaming it ThemeColorScheme.

This is a type rename only. The values, their order and the zero-valued Default stay as they are, so the Invalid-sentinel caching and the switch in ApplyColorScheme behave exactly as before. I'm keeping the field and method names (headerRegion, QueryHeaderRegion, GetThemeRegion) unchanged for now so the change stays small. Renaming those can come later. Every reference has to move in the same step or the build breaks, and any other files that use the enum still need a check. Tests should confirm that the mapping from theme file and colour name to enum value is unchanged.